The crystals tests reach past the UI. To confirm a lock dialog they call the coin controller's SimpleLockDialogYes and ShopLockDialogYes methods directly, rather than pressing the dialog's Yes button the way a player does. As a result, a Yes button that is missing or wired to the wrong method would not fail any test. The tests should drive both lock dialogs through their buttons.

The time-based crystals item is also covered by two tests. The second one repeats the first one's video and reward steps. These should become a single test that runs the whole flow once.

Today the simple-lock and shop-lock tests open their dialogs with Click on the item, then skip the UI by invoking Coins.SimpleLockDialogYes() and Coins.ShopLockDialogYes() directly. In the scene setup, the SimpleLockDialog and ShopLockDialog objects are bare transforms with no buttons under them, so the tests cannot click anything. The fix belongs in the scene builder. Each dialog should get real buttons whose onClick calls the matching controller method: Yes calls the Yes handler, No calls the close handler. The dialog should start inactive. After that, the tests can Click("SimpleLockYes") and Click("ShopLockYes"). A small helper that builds a dialog with its buttons keeps the two dialogs consistent, and it is better than adding the buttons by hand in each place.

The shop case has an edge I want the test to keep. The first Yes is pressed with only 200 currency against a price of 300. It has to play the sound, leave the dialog open, keep the item locked and spend nothing. The second Yes, after 200 more is added, spends 300 and closes the dialog. Clicking the same button twice only works if the dialog stays active after a failed purchase, and the test checks that directly with Active. Since the dialogs now start inactive, I need to check that opening them still activates them, which the existing Active assertions cover.

For the time-based item, TimeBasedItemWaitsItsTime repeats the click and reward steps before Restart. I will merge it into the first test and rename it TimeBasedItemGivesCrystalsForAVideoThenWaitsItsTime. The merged test checks the 150 crystals first, then restarts and checks that the reward dialog stays closed.